In the generator code that sums energy consumption per energy type into O_Qcons, the consumption-matrix column index sits in a local variable called simply "num". That name says nothing about what the value is, unlike the surrounding identifiers, which follow the project's descriptive French naming. It is repeated in three places, once per heating, cooling and DHW service, so a reader has to go back to the comment to understand the lookups. The variable should have a name that says it is the column for Id_En_Gen. Behaviour must stay exactly the same.

Right now the method computes ((int)Id_En_Gen + 1) * 10 into a local named num. It then casts that value back to E_Id_En_Gen to index O_Q_Cef[valeur] for each service the generator implements. Those services are IMoteur_Service_Chauffage, IMoteur_Service_Refroidissement and IMoteur_Service_ECS, and each one adds its row into O_Qcons[valeur]. The comment above explains the mapping, for example enum value 2 gives column 30. The variable name itself carries none of that meaning. It also clashes with the rest of the code, which uses names like Id_En_Gen, O_Qcons and E_Fonction_Generateur.

I plan to rename the local to Colonne_Id_En_Gen, which reads as "column of Id_En_Gen" in the codebase's own style. I considered moving the computation into a helper, or inlining the cast expression at each lookup. A helper is more structure than one local deserves. Inlining would repeat the arithmetic three times and make it easier for the copies to drift apart. A plain rename keeps one place that computes the value and leaves the comment still accurate.

This is purely cosmetic. The expression, the cast to E_Id_En_Gen, the three conditional additions and the later O_Waux assignment all stay identical. The name is local, so I only need to update its three uses inside this method, and nothing outside depends on it. No new test is needed beyond the existing ones still passing. If coverage exists, it should confirm that O_Qcons accumulates the same values for a generator that implements several services.